Typing a decimal opacity such as "0.5" into the opacity box doesn't work. As soon as "0." is typed, the text gets rewritten to "0" and the dot is lost. In-range text should stay as typed, while out-of-range entries like 150 still snap to 100.

Today the opacity TextChanged handler parses the text, clamps it to 0–100, raises OpacityChanged, and then always writes the clamped value back into OpacityBox.Text. For "0.", double.TryParse succeeds with 0, and writing 0.ToString() replaces the text with "0". The caret loses its place, and the user can never get past the dot. Any in-range text whose formatting differs from ToString() gets normalized the same way, which makes editing feel hostile. The write-back only exists to show the clamp, so I'll keep the clamped value for the event but assign the text only when the clamped value differs from the parsed one. Out-of-range input like "150" still re-enters the handler once with "100", which then parses in range and is left alone.

The rectangle opacity handler in another file writes back the same way, so it needs the same guard and a matching comment. A test should check that "0." and "50.0" survive untouched and still raise their values, and that "150" becomes "100".